The schedule control's view code no longer builds against the current C1.MisaVia and C1.Xaml.Calendar libraries. The two namespaces now clash on DateList, some members have been renamed, and some helpers now return weaker types. The scheduler should compile again and keep its hit-testing and drag-to-move behaviour unchanged.

This file imports both C1.Xaml.Calendar and C1.MisaVia, and both now expose a DateList type. Any unqualified use becomes ambiguous. I'll pin the name to C1.Xaml.Calendar.DateList with a using alias, as the sibling files do. Where the MisaVia list is wanted, the code already qualifies it fully. In hit testing, the code assigns CoverElementsPane.GetOrientation(fe) straight to an Orientation?. That return type probably isn't a nullable Orientation any more, so I'll convert with "as Orientation?". A missing or foreign value then becomes null, and the existing HasValue check returns Continue, which keeps the non-host case as it is.

When an appointment chunk is moved to another pane, the code calls app.SetOwner with the old owner, the new owner and GroupBy. That member is now exposed as ReplaceGroupOwner. The scheduler's add and edit paths need the same rename, with null in place of the second owner. A test should check that moving an appointment between grouped panes still reassigns its group owner, and that hit testing over non-interval elements in non-month styles still skips them.